In InputHint, the variable that scales the hint textures and text to the screen is called curWidth. It is actually computed from Screen.height divided by a 640-pixel reference height, so the name misleads anyone adjusting the layout. Rename it to match its meaning, with no change in behaviour.

Right now InputHint computes curWidth as Screen.height/640f. The comment above it already says this is a scale factor against a 640-pixel-high reference layout. The value then multiplies every child guiTexture's pixelInset (x, y, width and height) and the fontSize of every child guiText that has no guiTexture, which is cast back to int. Nothing about it is a width. A reader who sees "curWidth" would reasonably think it scales from Screen.width, and might "fix" it wrongly or mix it up on a wide screen. Renaming it to scale makes the name agree with the comment and with how it is used.

I'm deliberately not switching the computation to use width, or splitting it into separate x and y factors. That would change the layout, and the goal here is only clarity. The variable is local to this method, so no other code should need to change. The result should stay exactly the same, so behaviour tests need nothing new. A quick check that insets and font sizes still double at 1280 pixels of height is enough.